In the failover request handling of ServerServiceController, a local variable is misspelled as "failayoveRequestData" in two places. The typo makes the code harder to read and search. It should be spelled correctly as a failover request data variable, and the runtime behavior must stay exactly the same.

There are two branches in the failover-request logic. One handles the case where a standby client for failover exists, and the other handles the case where standbyClientForFailover is null. Each branch checks clientData.ContainsFailoverRequest for the active client's ControlAddress. If no request exists yet, it builds a FailoverRequestData, stores it with AddFailoverRequest, and calls operationComposite.FailoverRequest. In both branches the local holding that object is named "failayoveRequestData", which is clearly a typo of "failover". A grep for "failover" will miss it.

The fix is to rename the local to failoverRequestData in both blocks, at its declaration and at its single use in AddFailoverRequest. The variable is scoped to each if-block, so nothing outside those blocks refers to it. The constructor arguments stay unchanged: the active address, the standby address or null, and GetNowTime(). The calls also stay unchanged, so behavior is identical. No test needs new assertions; a normal build and the existing failover tests are enough to confirm nothing shifted. It is still worth checking whether the same misspelling appears elsewhere in the project.